Two test classes each carry their own private helper that clones an item from ObjectDB by prefab name, adds it to a player's inventory and returns it. The two copies have already drifted: one can set a stack size and the other cannot. Tests should have a single shared way to hand a player an item, optionally as a stack, so that every test class gets the same behaviour. A fix to how items are created then happens in one place. No test's behaviour or assertions should change.

This file has a private static Give(player, prefab). It clones the ItemDrop's m_itemData from ObjectDB.instance.GetItemPrefab, adds the clone to the player's inventory and returns it. It has no stack parameter, so the item keeps whatever m_stack the prefab's data carries. Another test class has almost the same helper but with an int stack = 1 argument that sets m_stack before the add. I want one helper on TestHost, which the tests already use for ClientGame. So Give becomes a public static method there with the optional stack, and both classes drop their private copies.

The main change in behaviour for this file is the stack. Here Give always passes through the shared version's default of 1 now, where the old helper kept the prefab's m_stack. For SwordBronze, Bandage and CryptKey that value is probably 1 already, so the calls should act the same. The CryptKey check, which expects zero left after the gate door interaction, still depends on a single key being consumed, so it is worth confirming. I could have left this file's helper alone and only merged the other class's copy. But that keeps the drift that prompted this, and it misses the chance to make stack handling explicit everywhere.

Every call site here changes to TestHost.Give: the sword equip and unequip logging check, the bandage consumption, and the crypt key. Build stays a local helper because it is only used here. The existing assertions should pin this down. The moderation log text for the unequipped sword, the Wounded time and m_timeSinceDeath of 1000 after the bandage, and the empty cryptkey count should all still pass unchanged once the call sites use the shared helper.